The enum members that describe ADAS sync targets, line types and configuration structure types have names that don't say what they mean. A circuit line is variously called TwoSided or TrackRecordingNew, and a road lane is SingleSided or StraightLeft. Structure types carry opaque labels such as Vbl, SpLaneDefinition or StandardSensor, and the "every target" sync option is just All. Anyone reading the setup code has to guess the meaning. The names should describe the concept they stand for, with the setup behaviour unchanged.

In this view model, GetTargets handles the sentinel AdasSyncTargetNumber.All. It sizes the list to VBoxTargets.Targets.Count and adds targets 1 through that count. Any other value yields a list holding just that one target. The code that fills AvailableAdasSyncTargets adds All only when there is more than one target. SetLineDataFromSurvey builds a LaneDefinition tagged VbcStructureType.Vbl, but only when the survey's file exists. None of this logic is wrong. The trouble is that the member names hide the meaning, so the enums themselves get clearer names and every use has to follow.

I'm renaming the members rather than adding aliases next to the old names. Aliases would leave two spellings for one concept, which is the confusion I'm trying to remove. Here All becomes AllTargets and Vbl becomes Lane. Elsewhere SingleSided and StraightLeft become Lane, TwoSided and TrackRecordingNew become Circuit, SpLaneDefinition becomes StaticPoints, and StandardSensor becomes CornerInfo. One spot is more than a rename. The lookup that matched LineVersionTwo will now accept SingleLane or SingleTrack, so I want to confirm that's the intended set.

These values are probably serialized into configuration files or sent to the device. I still need to check that each renamed member keeps its underlying numeric value, so existing files load unchanged. I also need to check that no code relies on the string name, for example through ToString or parsing.

Tests should pin down a few things. GetTargets with AllTargets returns targets 1 through Count in order, and any single target returns only itself. AllTargets is offered only when more than one target exists. A surveyed line whose file exists is stored with structure type Lane. The circuit checks still drive the CompleteSurvey button text and the closed-loop curvature calculation.